The job that lists the stored parts of one upload is hard to read and maintain. Its base-class members are referred to by short opaque names: the bucket, the key, the upload ID, the cancel flag, the parameter helpers and the logging calls. The sibling upload jobs call the upload ID Options.UploadUrl. The fetcher should use the same readable member names and the same signature-version check as those jobs. It must keep working as before: page through every reply using the continuation marker, stop on cancel, and report how many parts it found.

Today ManifestFetcher stores its constructor arguments in fl_, fm_ and Options.cdx. It checks the cancel flag bww before the request and again between pages. It adds the upload ID through e(...) and logs through z(). For each page it sets the marker with d(...) or clears it with ((AsyncOperation)this).f(...), sends the request through p(GetRequest(...)), and collects parts into _ar. At the end it reports the count through aa(...). The logic is sound, but none of these names says what it does. The other jobs built on ZipJobBase and TransferJob are moving to descriptive names at the same time, so this class would otherwise be the odd one out.

The fix is a rename, not a restructure. I map fl_ to BucketName, fm_ to ObjectKey, Options.cdx to Options.UploadUrl, bww to isCancelled, e to AddParameterEncoded, z to LogStatus, d to AddParameter, f to RemoveParameter, p to ProcessResponse, and aa to SetStatusAndLogInfo. The doc comment and the Status text follow the new upload ID name. I could have kept the old enum comparison against S3Signature.Sig4. But FileUploadTask and UploadTask compare 1 == ClientConfig.SupportedSignatureVersion, so I use that form for consistency. I still need to confirm that Sig4 really corresponds to 1, or the upload ID would be encoded differently under Signature Version 4.

There is a trap in the constructor. Its parameters are named BucketName and ObjectKey, so a bare BucketName = BucketName binds to the parameter on both sides rather than to the inherited member. The same pattern appears in UpdateSubmitter. Those members probably need to be qualified with this, or the parameters given other names, so that the values actually land on the job. I also need to check that Options.UploadUrl is the same slot the upload-starting step fills in, since the listing depends on reading that ID.

A test should build the fetcher with a bucket, key and upload ID. It should then check three things: Status, when no explicit status is set, includes the upload ID; the request carries the bucket and key; and the upload ID parameter is present under both signature versions. It should feed multiple paged replies and assert that all parts are gathered, with the marker set on follow-up pages and cleared on the first. Finally, it should set the cancel flag partway through and confirm the job returns true with a partial list.